Some race and garage tests rely on whatever control scheme happens to be stored, and they check saved values that have nothing to do with what they claim to test. They should set up the state they need and assert only their own behaviour. That way they fail only when the feature they cover breaks.

RaceStartsWithTheChosenCarColourFaceStatsAndRival picks an avatar through PlayerPrefs and then starts a time race. It never says which control scheme the player uses, so the way the car is driven probably depends on a default or on preferences left over from earlier tests. I will store TOUCH_ID under PREFS_PLAYER_CONTROL before StartRace. That pins the input path the test exercises and keeps it independent of test order. I prefer this to relying on a default, because a default can change without the test noticing.

The time-race result test checks the best time distance, the close calls, the ACH1_ID achievement and the time-races-won leaderboard. It also asserts that the endless-mode best distance is still zero. That claim is about a different mode, so I will drop it and keep every time-mode assertion. For the same reason, the garage test will stop comparing vehBrakes with the stored brake array, though the speed and unlock checks stay. GameData's unused UnityEngine import goes too. Finally, I still need to check that nothing else in these suites assumes a particular control setting.